When a new action is queued in GraphExecutionQueue while an earlier one is still pending, the earlier action is replaced and never runs. If that earlier action was triggered by a node, its work is silently lost. Node-triggered pending work should still run, with the newer action running after it.

Right now, enqueueing under _lock checks whether _pending already holds an entry. If it does, the old TaskCompletionSource goes into _adoptedTcs so its awaiter still completes, and then _pending is overwritten with the new action, tcs, triggerNodeId and seq. Coalescing like this fits generic re-runs, because the latest one makes the earlier one redundant. A node-triggered action is different, since it carries work specific to that node, and dropping it loses that work even though its caller sees completion.

So when prev.triggerNodeId is non-null, I'll chain the two. The new action awaits the previous action and then the new one, in order, inside one delegate. If the incoming triggerNodeId is null, it inherits prev.triggerNodeId, so later merges keep chaining as well. Untriggered pending work still collapses as before. One edge case: if the first action throws, the second never runs. Tests should check that both run in order, that the trigger id carries over, and that untriggered pending work is still replaced.